The sign-in status texts (timeout, failure, recording failure, invalid entitlement, expiry label, "expired", and the trial, licensed and signed-out states) are hard-coded English literals. They cannot be translated or maintained alongside the add-in's other user-facing strings. They should come from the add-in's resources, like the rest of the UI text, so they can be localized in one place.

Today each property on StatusMessages returns a fixed English literal, so the sign-in UI always shows those exact words whatever resources the add-in ships. Other user-facing strings in the add-in are moving to Properties.Resources: transaction names, input-box prompts, the read-only file message and command button text. These status texts should follow the same route. I'll keep every property and its signature, and only change where the value comes from, so callers need no edits. For most properties I'll look the value up with Properties.Resources.GetString(nameof(Property)). Using nameof ties each resource key to its property name, so a rename can't drift out of sync. InvalidEntitlement already seems to have a typed accessor on Properties.Resources, so I'll use that directly.

As the updated comment says, these resources are not part of this build, so the lookups read as empty. Any caller that builds a line from ExpirationLabel plus a date, or checks a message for content, probably needs a look to confirm it behaves sensibly with an empty string. A test should pin down that each property returns the resource value stored under its own name, and that a missing entry yields an empty string rather than throwing.